Two bugs in the Northwind sample's data-binding helpers. Decimal fields bound to text controls misbehave, because the string-to-number conversion runs when the value is displayed rather than when the user's edit is written back. ShowCurrentRecordNumber throws instead of returning the current one-based record position.

In the "decimal" case of the binding helper, the Binding for the control's Text property attaches StringToDouble to the Format event. Format fires when the source value flows into the control for display. A handler that converts a string to a number belongs on Parse, which fires when the control's text is pushed back to the data source. I'll attach it to Parse. That way user-typed text becomes a numeric value before it reaches the decimal column, and display falls back to the default formatting. I should check that StringToDouble's body fits a Parse handler, meaning it reads e.Value as a string and sets a numeric value.

ShowCurrentRecordNumber builds a string like "Record N of M" and passes it to Conversions.ToLong. That can never succeed, so every call throws. The long return type says the caller wants a number, so I'll return Position + 1 inside the existing checked block and drop the text. If callers need the "of M" count, they can build that label themselves from Rows.Count.

Tests should pin two things. Editing a decimal-bound control updates the source with a numeric value. The function returns 1 at the first row.